Tidy the code of the configuration window and its neighbouring files without changing what it does. Today the window carries using directives it probably never uses, throwaway local variables that only pass a value along, and a fully qualified `System.Action` where the short name would do. Nearby files spell out long namespace paths inline and mix `String` with `string`. This clutter makes the code harder to read and review. The wanted outcome is shorter, consistent code. Saving, syncing, the messages shown and the controls on screen must behave exactly as before.

The form builds its layout by creating a "Servidor" label and a 3D separator label, storing each in a local (`srvLbl`, `linea`), and handing each straight to `Controls.Add`. Neither local is used again, so I can pass the new `Label` directly. The file also imports `System.Collections.Generic` and `System.Reflection`. I believe nothing in the form needs them, but I will confirm that the build still succeeds once they are gone rather than assume it. The sync continuation builds `new System.Action(...)` even though `using System;` is already present, so plain `Action` works. Before relying on that, I need to check that nothing named `Action` exists in the `CalriNex` namespace, because such a type would take precedence.

The temporaries in the save path and the sync callback need a closer look. In the continuation, `int? actual = _actual?.Id; Cargar(actual);` becomes `Cargar(_actual?.Id)`. That is equivalent, because the argument is evaluated right there. In the save path, `guardado` captures `_actual.Id` before `Mostrar` runs, and the call then passes it to `Sincronizar`. Inlining it moves the read of `_actual.Id` to after `Mostrar`. That is only the same if `Mostrar` leaves `_actual` alone. It probably only sets the message label, but I want to read it before I trust the change.

The other files get the same kind of treatment. The JSON helpers gain a `using` for `System.Runtime.Serialization.Json` so they can drop the inline namespace paths. The relaunch code uses the short `Application`. One file drops imports it probably doesn't need. A three-way tuple deconstruction becomes three plain `var` declarations, and `String` becomes `string`. None of this should change behaviour, so the real check is that the project compiles cleanly. After that, I will do a manual pass over saving a connection, the first sync it starts, and a manual sync. I'll confirm the same messages appear, the buttons and cursor are restored, and the list reloads on the current connection.